When an uploaded CSV's column titles are read for the import's column step, the file stays open afterwards. Until that handle happens to be released, the upload can't be overwritten or deleted. Reading the header should leave the file closed, so later writes or removal of the same upload succeed right away.

The header method builds a CsvReader over a CsvParser wrapping a new StreamReader on the file path. It uses the default configuration when the separator is '\0' or empty, and otherwise sets Delimiter to the separator. It calls Read, then ReadHeader if HasHeaderRecord is set, and copies HeaderRecord into the list. Nothing is ever disposed, so the StreamReader's file handle lives until the garbage collector finalizes it. Meanwhile any exclusive open of the same file fails.

The smallest fix is to put the CsvReader in a using block and keep the read logic inside it. I expect CsvReader disposal to reach the parser and the StreamReader, because they were constructed without asking to leave them open. That assumption is worth confirming against the CsvHelper version in use. Keeping all three in separate usings would be more explicit but noisier. The return value stays the same, and a missing file still yields the unchanged header variable. The test should write a small semicolon-separated file and read its header with ';'. It should check the titles come back as Name and City, then open the file with FileShare.None to prove the handle is gone.